Two settings pages misbehave. On the GPIO page, with an input set to the gain event type, typing a fractional level step such as 0.5 into the step box does not work: while the user is partway through typing, the box rewrites what they typed, so they never get to the fraction. On the Dante device page, pressing the latency Apply button with nothing chosen in the latency list should leave the device's latency as it was. Both cases need regression tests.

For the GPIO page, I drive the form into the state where the step box matters. I check rdoGpioIn, set cmbEventType to index 2 and start the trackLevelStep at 25 so the later value is a real change. Then I focus txtSetLevelStep and type "0", "0." and "0.5" one at a time. After each, I invoke the private txtSetLevelStep_KeyUp handler through reflection, because that handler is probably where the text gets normalised. The test checks that the text stays exactly as typed at every step, including the trailing point. It also checks that the track bar ends at 5, which ties 0.5 to a track value of 5, probably a tenths scale. I don't check the track bar at the intermediate steps, because "0" may reasonably move it.

For the Dante page, I wait until cmblatency has a selection and note its index. Then I clear it to -1 and call btnApply3_Click. After that I have the presenters fetch the device state again and pump until the combo shows the original index. That confirms an empty choice didn't push a value to the device. The fixes themselves belong in the form code. The sibling tests changed alongside cover DCA, mixer, Dante tree and topology download behaviour, and they don't affect these two.